The observation classes in the alarm configuration refer to observation kinds and editor positions with inconsistent names. The change observation reuses one name for both its observation type and the editor position of its only expression field. Other observation types mix styles such as upper-case, underscores, numeric suffixes and a repeated "Observation" suffix. This makes search hits, error positions and rename/refactor handling hard to follow and easy to mix up between observation kinds. The names should follow one scheme across all observation types, with no change in how any observation behaves.

In the change observation, `Type` returns `ObservationType.ChangeObservation`. The same word, as `EditorPosition.ChangeObservation`, also marks the one text field, `_stExpression`. That position tags the searchable text block and selects the field in `GetContentString` and in the replace method. It is passed to `IncompleteConfigurationException` when the expression is empty. The rename and refactor paths compare it against the low byte of the node position, taken with `& 0xFFL`. So one identifier names both the whole observation and one field inside it. The other observation classes show the same naming mess in other forms. I am aligning everything on one pattern: a short type name, and editor positions named after the observation plus the field. For this class that means the type becomes `Change` and the expression slot becomes `ChangeExpression`.

This is meant to be a rename only. Every comparison keeps its shape, and each of the six places that refer to the expression position must switch together. If I miss one, search results would point at a position that `GetContentString` or the rename code no longer recognises. The enum declarations probably change alongside, and I need to check that the underlying numeric values stay as they are. Positions are masked to the low byte, so the slot value must still fit in 255. Any stored or generated position values, such as error-position pragmas, would break if the numbers shifted. I also qualify the `AddSearchableTextBlock` call with `AlarmConfigurationChildObject`, as the other observation classes do. I expect this to resolve to the same static helper, but that needs a look.

A test should create a change observation with an expression and check that the search block reports the expression position. It should confirm that `GetContentString` and the replace method act on `_stExpression` for that position. It should check that an empty expression raises the incomplete-configuration exception carrying that position. Finally, a rename on a node whose position combines a table position with the expression slot should still update the expression.